The password levels and the communication status in this code have names that do not say what they mean, and the same idea goes by different names in different places (ADMIN, ADVANCED, ADVANCED_ADMIN, USER, LIVELLO_1, CX01, STANDARD, and so on). In the command screen, "ADVANCED" actually means "device user password only", which makes the rules easy to get wrong. I want each level and the "connected" status named for what it requires or means, used the same way across every view model, so the rules can be read and maintained safely.

In ViewModelCommand, `DeviceSelect_Execute` treats a last read of `OK_RESULT` or `ERROR_COMMUNICATION_CRC` as an open connection and disconnects. Any other status starts a new connection. The command-send path refuses to continue unless `EsitoUltimaLettura` is `OK_RESULT`. It then branches on `getPasswordLevel` of the command's `Psw`. `ADMIN` accepts either device user or advanced authentication. `ADVANCED` accepts only `IsPswUserAuthenticated`. `ADVANCED_ADMIN` accepts only `isPswAdvAuthenticated`. `USER` is skipped by any device authentication or the application login, but after the prompt only the application login lets the command go on. The final fallback asks for the application login, also under `USER`. These names say nothing about which flag they check, and `ADVANCED` meaning "user password" is the opposite of what it suggests.

The root cause is naming, not logic. Other view models use their own words for the same rules. BaseViewModel uses `LIVELLO_1` and `STANDARD`. ViewModelParameter uses `CX01`, `User` and `Advanced`. ViewModelUserPassword switches on `USER`, `DEVICE`, `ADVANCED` and `DEVICE_ADVANCED`. The level a caller stores in `LastPasswordLevel` is what the password view switches on, so a reader has to translate between vocabularies to see that the caller and the dialog agree.

Adding comments or a mapping table next to the old names would leave two vocabularies in place. So I rename each level after what it requires: `APPLICATION` for the application login, `DEVICE_USER`, `DEVICE_ADVANCED`, `DEVICE_USER_AND_ADVANCED` for "either one is enough", and `NO_PASSWORD` for always allowed. I also rename the status to `CONNECTED`, since that is how the connect/disconnect toggle uses it. In this file I choose each new name from the flags the branch actually tests, not from the old label. That is how `ADVANCED` becomes `DEVICE_USER` and `ADVANCED_ADMIN` becomes `DEVICE_ADVANCED`. I keep the comments in step with the new names.

The risky part is that the old names do not line up across files. In the password view, the old `ADVANCED` case checks `PswAdvValue`, while in this file `ADVANCED` guards a user-only check. Before I trust the rename, I need to look at the enum in Constants. I need to confirm what values the old members had, whether some were aliases of each other, and that `getPasswordLevel` and `getMenuPasswordLevel` return the renamed members for the same `Psw` inputs. Otherwise a command could suddenly prompt for a different password. The same goes for `OK_RESULT`: whatever sets `EsitoUltimaLettura` after a good read must now produce `CONNECTED`, or the toggle will never disconnect and every command will hit the "20035" warning.

Beyond this file, every other user of these constants moves in the same change. That covers the password view's `Select Case` and its fallback that rewrites `LastPasswordLevel`, plus BaseViewModel's view guards and menu filter. It also covers ViewModelParameter's prompts and the slot BaseViewModel sets before the device-password dialog, which becomes `UNKNOW`. I still need to search for any remaining references, including XAML or resources that compare against the old names.

A test should pin the mapping from a command's `Psw` to the prompt. For each level, it should check which authentication flag state lets the command proceed and which value ends up in `LastPasswordLevel`. It should also check that the password view, given that level, compares against the matching password (`_user.Password`, `PswUserValue` or `PswAdvValue`). Finally, it should check that a device whose last read is `CONNECTED` or a CRC error disconnects on select, while any other status connects.